Modal dialogs opened with ShowDialog are never disposed. This covers the download, fail/retry, buy-authorize and update-fail dialogs. Each retry leaves a hidden form and its handles alive until finalization. They should be released once closed. The retry test should confirm the fail dialog is disposed.

In WinForms, a form shown with ShowDialog is only hidden when it closes. It is not disposed, so the caller owns it. Form1 creates a download dialog and a FailMessageBoxDlg on every map download attempt. The BuyAuthorizeDlg is created inline and thrown away. The update code does the same with FailMessageBoxDlg and FailMessageBox. A user who keeps pressing retry leaves a pile of live forms behind. The callers still read results after the dialog closes, through getFinalResult and getResult_isPressOK. These are probably plain fields, so reading them after Dispose should still work, but I need to check that they touch no controls. In Form1 I read the result before disposing. For the fail dialogs I dispose right after ShowDialog and read the flag afterwards, which relies on that assumption.

Where nothing is read afterwards, as with the buy dialog, a using block is the cleanest fit. For the others I call Dispose explicitly, which keeps the existing flow intact. The retry test already captures the dialog it answers as `answered`. After the second PerformClick it should assert that `answered.IsDisposed` is true. The existing message and resume-log checks stay as they are, and the test name should say it now also covers disposal.